The Google distance lookup still builds its query and fetches JSON through the old helpers. The other geo services now share one common way to build queries and make requests. This file should use that same path, so all geo HTTP traffic goes through one configurable client and escapes parameters the same way.

Today the distance code turns its parameter dictionary into a query with ToUrlQueryDataString, appends it to url, and calls Fetch<dynamic> on a new Uri. A shared set of extensions is now in place. AsUriQuery escapes each key and value with EscapeDataString and joins them with "&". Get<T> downloads through a static HttpClient and deserializes with JsonConvert. OpenRouteGeoService and the Nominatim code already import that namespace, so I'll switch this call to match. Because the new namespace is QuaraNo.Common.Uri, a bare Uri inside QuaraNo.Common.Geocode would probably resolve to that namespace instead of the type. That is why the constructor needs to be written as System.Uri.

I'm keeping the string concatenation of url, "?" and the query, not using AppendQueryParameters. url is used as-is here, and the UriBuilder route would replace any query already on it. The null-conditional reads of Rows and Elements stay the same. One thing differs now: escaping is done per key and value. Whether the old helper escaped the same way still needs a look. A test can swap in HttpClient with a stub handler. It should check that the requested URI carries traffic_model=optimistic and departure_time=now with the right escaping, and that the first row's first element distance is parsed.